The data entity files carry namespace imports they no longer use, including the coordinate namespace in the active station employee history entity. That entity also reaches its own inherited extended-properties dictionary in a roundabout way. The code should be tidied so the files import only what they use and read plainly, with no change in behaviour.

Among its imports, ActiveStationEmployeeHistoryData brings in Pelrenor.GARVAREN.CADCore.Coordinate, which it probably no longer needs. Its explicit IActiveStationEmployeeHistoryData.ExtendedProperties getter casts this to CadEntityObject to read ExtendedProperties. The cast adds noise when all the getter needs is the inherited member, so I want base.ExtendedProperties instead. Many sibling entity files in the same namespace have the same stale-import problem, so I'm dropping their unused usings in the same pass.

The two forms of the getter are equivalent only if ExtendedProperties is not virtual, or if this class and its partial parts do not override it. If there were an override, the cast would dispatch to it and base. would skip it. I still need to check that before relying on the two being the same. I also need to confirm the class's base type exposes ExtendedProperties. For each removed using, the build is the real check: any file that still needs a type from a dropped namespace will fail to compile. A small test should pin down that the interface property returns the same dictionary instance as the entity's inherited ExtendedProperties.